The RalvoNo test suite builds the path to the application's log file (RalvoNoLog.txt under CommonApplicationData\TelteRio) inline in several tests, and repeats the same "find the open message box" lookup in more than one place. I want both defined once and reused, so that a change to either one is made in a single spot.

Today two tests in this file each compute the same Path.Combine of the CommonApplicationData folder, "TelteRio" and "RalvoNoLog.txt", and then read it. One checks that the log starts with "RalvoNo 1.0". The other waits for a NullReferenceException message. The FormDriver helper already holds shared constants such as Waiting and Finished, so the log path fits there as a static readonly field. It cannot be a const because it calls Environment.GetFolderPath at runtime. Both tests can then read FormDriver.Log in place of the local variable.

The same reasoning covers the Application.OpenForms query that finds a form whose declaring type is MessageBox. It is repeated in FormDriver's dialog-closing wait and in another test's Application.Idle handler. I will move it into a public static OpenMessageBox method on FormDriver and call that from both places. Behaviour should not change. The assertions stay exactly as they are, and the existing tests should still pass.